The spreadsheet export of channels labels units wrongly when a process offset or factor is set: the raw unit gets a second asterisk, or the process unit name is applied twice. On Mono, saving the workbook can also fail. Exports should show the correct unit and save reliably.

For each channel, the export writes a "Units:" cell. It takes ChannelUnitAbbreviation and then, if the configuration has ProcessOffset or ProcessFactor, swaps in ProcessUnitName or appends an asterisk. The abbreviation now already carries that adjustment, so this second pass appends a second asterisk ("V*" becomes "V**"). When a name is set it redoes work the channel has already done. I want to drop the local adjustment and trust the abbreviation, and leave a comment saying why. That keeps the rule in one place rather than in every exporter. The delimited-text exporter has the same block and needs the same fix. I should confirm that ChannelUnitAbbreviation really applies the rule in every case, including when offset and factor are both absent.

When saving, tempSaveFile is moved over FilePath after the old file is deleted. The package writes the temp file after tempSaveFile last looked at it, and on Mono FileInfo keeps that earlier state, so MoveTo can fail. I'll call Refresh right before the move. Tests should check that a scaled channel with no name shows a single asterisk, that a named one shows only the name, and that the export saves whether or not an earlier file exists.